When a rate-app deal purchase fails, pressing OK on the error popup returns the player to lesson select. The quiz-end or review-end buttons are still shown there, so "Next Lesson" and a duplicate "Main Menu" appear next to lesson select's own buttons. Lesson select should show only its own buttons.

In GameControl, the OK handler for the purchase and network error popups (PAYMENTDISABLED, NOINTERNET and the cases that fall into them) calls ClickErrorOkButton and then InitializeScreen(GameScreens.LessonSelect). The comment assumes the player came from a purchase or data screen, which probably cleared its own buttons already. A rate deal's purchase starts on EndQuiz or EndReview, and those buttons are still on screen under the popup. Lesson select then adds its own buttons on top, so the player sees leftover "Next Lesson" and a second "Main Menu".

My fix is to call RemoveButtons(-1) before switching screens, clearing everything no matter which screen started the purchase. Doing it in the shared handler covers all of these popup types in one place, rather than having each purchase origin clean up after itself. I'll extend the comment to note the rate-deal path. I still need to check that RemoveButtons(-1) is a no-op when the originating screen has already cleared its buttons. In PopupTests, the buyout failure path should then assert that the final LessonSelect output still has the Purchase button, exactly one "ProgressButton-Main Menu", and no "Next Lesson".